Printing a member's badge creates a new GDI font on every page render and never releases it. Repeated printing slowly leaks graphics handles, which can eventually make printing or drawing fail in a long-running session. The font should be released once each page is drawn.

The PrintPage handler on the PrintDocument builds a fresh Font ("arial", 14) every time it runs. It draws member.name, member.company and member.regcode with that font at fixed offsets, then drops it without disposing it. Font wraps an unmanaged GDI handle, so each printed badge leaves a handle behind until finalization happens, if it ever does. On a desk that prints many badges, that can build up.

The smallest fix is to wrap the font in a using block around the three DrawString calls, so it is disposed right after the page is drawn. I could instead create one Font outside the handler and reuse it, but then its lifetime would have to be tied to the document, and that is clumsier. Brushes.Black is a shared system brush and must not be disposed. The PrintDocument itself is also never disposed, and that probably deserves a separate look. Any test would be manual: repeated prints should leave the GDI handle count flat, and the text layout should stay the same.